Editing a print colour on a cloned flatness print settings object also changes the colour in the original settings. The copy is meant to be independent, so that changes can be tried or discarded without quietly altering the settings it was cloned from.

Right now SettingsPrint.Clone builds a fresh SettingsPrint, which first loads the registry colours, and then swaps in a new List<PrintColor> built from this.printColors. The list is new, but its entries are the same PrintColor objects. So assigning Color on an entry of the clone writes straight into the original's entry. That is the whole bug: a shallow copy where the callers expect a deep one.

The fix is to copy each element as well, building a new PrintColor from its Description, Purpose and Color. ConvertAll does this in one pass and keeps the order. I'd rather not make PrintColor immutable or add a Clone method to it, because that is a wider change. allowTransparent is a plain value and is already copied correctly. If PrintColor has other state the constructor doesn't take, it would be lost, so that needs a look. The test should clone, set the first colour on the clone to Red, and check that the original's first colour is unchanged.